In the hourly steps chart, tapping or dragging near the right edge, beyond the last hour bar, can compute an hour index past the end of the data. The selection marker and the value it looks up then go wrong, or the chart can fail. A tap past the last bar should simply select the last hour.

Both the drawing code and the drag-handling code turn `lastTappedPosition.X` into an hour index. They divide it by `castleMargin`, which is `(screenSize.WidthPixels - castleWidth) / 23`. Because the divisor leaves out the width of the last bar, a tap at the far right can round to 24 or higher. One comment already admits this is not guarded. That index then indexes into `castleDataStepsValues` and is compared with `selectedCastleId`, so it has to stay inside the list.

I cap it with `Math.Min(..., castleDataStepsValues.Count - 1)` in both places, so the two paths always agree. I bound it by the data count rather than a fixed 23, so it stays correct if the list is shorter. The low end needs no clamp, since X is not expected to be negative. If the list can ever be empty, Count - 1 becomes -1, and that case still needs a look. I also update the comments to match. A test should check that a tap at the screen's full width selects the last hour, in both drawing and dragging, and that mid-screen taps are unchanged, for example x=500 still gives hour 11.